On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the electronic load driver misreads or rejects the instrument's replies. The instrument always answers voltage, current, power, power factor, input state and set-value queries with a period as the decimal point, so readings either fail to parse and the poll is marked unsuccessful, or come back scaled wrongly. The stored set value is also turned back into text using the local format before it is used. Readings and set values should work the same regardless of the PC's locale.

The polling code sends a series of SCPI queries through SendAndRecv: MEAS:VOLT?, MEAS:CURR?, MEAS:POW?, MEAS:POWer:PFAC?, INPUT?, and then the mode name plus "?" to read the set value. Each reply goes through Double.TryParse with no format provider. The result is stored in datas under keys 1 through 5 and 7. When the parse fails, success is set to false. Later, when dataDict holds key 7, the set value is turned back into a string with a plain ToString().

Both of these calls use the current thread culture. The instrument does not care about the PC's locale and always replies in the invariant form, such as "12.345" or "1.2E-3". Under a culture whose decimal separator is a comma, "12.345" either fails TryParse or, because the period is taken as a group separator, parses as 12345. That second case is worse, because the reading looks valid and is silently wrong. Going the other way, dataDict[7].ToString() would produce "12,345", and if that text is sent on to the device or compared against device output, it will also be misread.

The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing I want NumberStyles.Float rather than the default Float | AllowThousands. That allows a leading sign, a decimal point and an exponent, which covers what the instrument sends, and it refuses thousands separators so a stray comma cannot be taken as grouping. Setting CurrentCulture for the whole thread would also work, but it reaches well past this driver and could change how the UI formats numbers. Passing the provider at each call is local and explicit. For the same reason, ToString on the key-7 value takes the invariant culture.

Some edge cases need care. The instrument may add a trailing newline to its reply. Float includes AllowTrailingWhite, so that is still accepted, assuming SendAndRecv does not already trim it. The INPUT? reply is probably "0" or "1", which parses the same either way. If the FUNC? query fails, the set-value query is built from whatever text was left in strRecieved. The existing comment already calls this out, and this change does not touch it. Some other files may also parse or format numbers without a culture, and that still needs a look across the project, but nothing else in this file has to change.

A test should run the poll with CurrentCulture set to de-DE against a mocked response of "12.345" and check that 12.345 is stored and success stays true. It should also check that an exponent form like "1.5E-2" parses. Finally, it should confirm that the key-7 value formats as "12.345" under that culture.